The instrument heights on the backsight and detail tabs are not reliably saved. The backsight height is kept only when Enter is pressed in the field, and a height picked from the height list on the detail tab is saved at the moment the list opens, before anything is picked. Both heights should be kept whenever they change, however they are entered. Two measuring problems also need fixing. After Stop, the next measurement must run normally. The Dist button on the detail tab must use the detail prism constant, as that tab's Meas button does.

At present num_BS_height_KeyDown and num_TOPO_height_KeyDown write Settings.BS.Height or Settings.TOPO.Height and the matching ini key only when Enter is pressed. If the user clicks away, or picks a value another way, the setting is never updated. bt_TOPO_height_Click calls CreateViewListCode and then saves num_TOPO_height.Value on the next line. That list probably returns before the user chooses an entry, so what gets saved is the old value. The height the user picks only reaches the control afterwards, through BackObject, and is not saved.

I will move the save into ValueChanged handlers on both numeric controls. That way typing, the height list and anything else that sets Value all take the same path. Enter then only moves focus to the code field. I am choosing this over adding a save call after every place that can change the value, because the list callback is asynchronous and easy to miss. Both handlers have to be wired up in the designer. One consequence is that ValueChanged also fires when the code sets the controls, for example when the stored height is loaded. That writes the same value back to the ini, which is harmless. A typed value probably only commits when the control validates or loses focus. Enter moving focus covers that case.

The other two fixes are about measuring. A MerStop flag is set by Stop and makes a running backsight or detail measurement end at its next reading. Nothing clears it yet, so the measure thread start and bt_Dist_Click must reset it before they begin. bt_Dist_Click also measures with whatever prism constant is active. When tabMeas.SelectedIndex is 2, the detail tab, it should call SetPrismTOPO first, as the detail Meas path does.

Tests should cover these cases. A height picked from the list must end up in Settings and the ini without pressing Enter. A height typed and then left by clicking elsewhere must be saved. Pressing Stop and then Dist or Meas must give a full measurement. Dist on the detail tab must switch to the TOPO prism constant.